The equipment tests do not reach the screens they exercise the way a player does. The bag and the medal screen are opened by creating their pop panels directly. The hero house is reached through the daily gear task's Go button, which means every test has to push a fake feature-unlock packet and a fake daily-task packet first. The Lobby now has the city buildings with their Enter menus and the menu's medal door. The tests should open the hero house, the bag and the medals through those real doors, so the tests cover the clicks players actually make and stop depending on staged feature and daily-task state.

Right now the equipment tests reach three screens by shortcuts. OpenBag calls PopViewManager.CreatePopPanel("Lobby/KitbagPop") and runs one frame. OpenMedals does the same for "Lobby/MagicPanel". The old comments say why: no click could reach those doors yet. OpenHeroHouse is less direct. It clicks LobbyManager/MissionBtn, waits, and then clicks the GoBtn of the first daily-task row. For that row to exist, OpenSeatHero pushes the Features and Daily packets. Those packets fake unlocked features and an open "Level up gear once" task. OpenRunes pushes Features too, probably just to keep the same unlock state. The comment on OpenHeroHouse already said the real door, at merge, is the hero house building's Enter.

The city buildings and the lobby menu's MagicPanelBtn are now available, so I can drop the workarounds. A city building is entered in two steps. First you click GameSceneManager/Building plus the floor number. Then you click the Enter item in GameSceneManager/switchMenu. That menu holds several BtnTips, so I pick the one whose tipsType is BuildingTipsType.Enter rather than trusting a child path or index, since the menu's layout may vary by building. That selection needs First, so System.Linq comes in. I wrap the two clicks plus an Engine.Run(1) in a small EnterBuilding(int floor) helper. The hero house is floor 506 and the bag is floor 508. OpenMedals now clicks LobbyManager/menuScrollView/MagicPanelBtn and runs a second, because the panel may animate in. A single frame, as the old code used, probably wasn't enough once a real click is involved.

I could leave the daily-task route in place as an alternate path to the hero house. But it ties hero-house tests to the mission system and to fabricated packets, so a failure there would look like an equipment bug. I remove the Features and Daily constants and the pushes of them in OpenSeatHero and OpenRunes. One thing to check is whether OpenRunes used Features for anything beyond the hero house, such as gating the rune screen. I'll confirm that the runes flow still opens without it. Building clicks may also depend on the buildings being unlocked at the pushed player level, and that needs a look.

The same shortcuts appear in HeroTests and ItemTests, so I'm changing them alike. HeroTests gets the same EnterBuilding helper and drops Features and Daily from its EnterLobby join. ItemTests inlines the two clicks for the bag. In this file the BtnTips click goes through the file's own Click helper, which takes a GameObject, rather than Client.Click.

The tests should pin down that clicking building 506 then Enter shows SelectHeroPop, which the seat click then relies on. Clicking building 508 then Enter should leave UIRoot/KitbagPop with a BagManager, and the menu button should yield UIRoot/MagicPanel with a MagicManager. The lookups after each door double as the checks that the doors actually work.